ImageLoadingCallback names its ScanItemViewHolder field and constructor parameter as a "view model" (m_ViewModel, scanItemViewModel). That misleads readers into thinking a view model is involved. The naming should say what the object actually is, a view holder, so the callback reads correctly.

ImageLoadingCallback keeps a ScanItemViewHolder and, in OnSuccess, hides its ProgressBar and shows its Image. The field is called m_ViewModel and the constructor parameter scanItemViewModel, yet the type is a view holder, not a view model. In an Android adapter those are different roles, so the name misstates what the callback touches. I rename the field to m_ViewHolder and the parameter to scanItemViewHolder, and update the two uses in OnSuccess.

Behaviour stays the same. The constructor signature keeps its type and position, so callers that pass an argument by position compile unchanged. A caller using the named argument scanItemViewModel would break, though, so I still need to search for that and for any other place that carries the "view model" wording for this holder, probably in the adapter. There is no logic to test beyond confirming that OnSuccess still swaps the visibility of the progress bar and the image.